Several local variables in the teltetro.Steps processing code have misspelled or misleading names. In the movement-scoring step, `mouventDistance` holds a movement distance. `allVerSingleMovement` actually accumulates an average. Related steps show similar typos such as `orginalDistance`, `graykHistogram`, `equlized` and `histogramEquailzedImage`. These names make the formulas harder to read and to search for. The names should be spelled correctly and describe what each value holds. The computed results and public properties must stay exactly as they are.

In this step, `mouventDistance` holds the cumulated path length from `GetCumulatedMovementDistance(HistoryDeepness)`. It feeds both `badMovementProofFactor` and `percentMouvementDistance`. The factor is the difference between the path length and the net displacement, divided by their sum, and it is 0 when that sum is 0. Further down, `allVerSingleMovement` sums each cluster's `DistanceToPreviousCluster`, divides by `toProcess.Count` when it is non-zero, and is assigned to `AverageMovementOfAllClusters`. I rename these two locals to `movementDistance` and `averageSingleMovement`. The new names match what the values mean and sit better next to `overallPositionDistance` and `averageMovementInClusterSizeProportion`.

I keep the change to local identifiers only. `percentMouvementDistance` and other existing spellings stay as they are, so the edit remains small. Renaming public members such as `HistoryDeepness` or the result properties could affect other code, and that is outside this task. The zero-sum guard, the division by count and the order of operations do not change, so both the empty-cluster case and the no-movement case give the same results as before.

The same cleanup goes into the neighbouring steps. In the cluster distance lookup, `orginalDistance` and `originalDistance2` become `distanceToLast` and `distanceToSecondLast`, which states the comparison directly. The histogram equalization helper gets the typo fixes for `graykHistogram`, `equlized` and `histogramEquailzedImage`. I still need to grep for any other uses of the old names. Since behaviour is unchanged, the code should compile without warnings. Any existing tests of the movement scoring, the average movement and the histogram equalization should pass with the same values.